Lady Tallowmere's body is a trigger, like the town's other people. In her finale she leaves her cage and jumps down to the floor, so a trigger body passes straight through the ground instead of landing on it. She needs a solid body that stands on blocks. The hero must still walk through her, and the small key she throws must still fly free from inside her body rather than catching on it.

Today the shared NPC builder gives every person a trigger box. Its comment says the body is a trigger because this setup has no layer collision matrix. That holds for people who stand still. Lady T is the exception. She gets a kinematic Rigidbody2D and a cage-unlock and finale trigger, and the finale has her leave the cage for the floor. With a trigger body she cannot rest on anything. The physics settings now name layer 10 as NPC, with the hero and the Key layer ignoring it. So I will put her on that layer and turn her BoxCollider2D's isTrigger off. That keeps the hero's pass-through behaviour, and this time it comes from the matrix instead of a trigger. The other way would be to make every NPC solid. The stationary ones gain nothing from that, and their bodies also block monster sight, so I leave them as triggers and rewrite the builder's comment to explain the split.

The key she throws starts inside her body, so a solid body would stop it. The SmallKey therefore has to be made on the Key layer instead of the default one. Key only ignores NPC, so the key still lands on the blocks. Tests should pin down three things. Lady T ends up standing on the floor after the finale. The hero can walk through her. The thrown key clears her and falls to the ground. Her conversation trigger probably still works, since it sits on a child, but that needs a look.